The scenario tests for the menu and the cave run cannot yet check several things. They cannot tell where a drawn control sits, such as whether the play button has slid into place. They cannot count how often something appears in the log. They also have no way to clear the spawned enemies and then put one exactly where the character is. Tests for sliding buttons, jumps, rockets and enemy damage need these, and without them the enemy tests are at the mercy of random spawns.

Today the Play base class gives tests Menu, Level, Drawn (whether a named owner was drawn), Get<T> and the game commands. The new menu tests need the rect of a drawn control to watch playBtn slide, so I'll add Where, which finds the drawn entry by owner name. If the name was never drawn, Find returns null and the test throws, which is fine. Count splits text on a substring and returns the number of pieces minus one, which is good enough for counting log entries. The file probably needs a `using System` for StringSplitOptions, and I still need to check that.

For the run tests, random spawns make health and rocket checks flaky. NoEnemies first keeps the prefab from enemySpawn's obj[0], then destroys every active object whose name starts with "enemy". That clears both the spawners and their clones, and one frame lets the destruction take effect. EnemyOnCharacter instantiates that kept prefab at the character's position and waits briefly so the collision registers. It only works after NoEnemies has run, because the static field is filled there. That is better than searching the hierarchy later, since by then the spawner is gone. The tests should pin down that health drops from 100 to 90 and that a rocket destroys the enemy it meets.